In the FormModal bUnit tests, the code that renders the modal with its "Formulaire" title and the `#field` input child, and the code that calls Show on the dispatcher and waits, is written out more than once. When the default setup changes, each copy has to be updated and they can drift apart. The setup should live in one place, with test behaviour unchanged.

Today `_renderShown` builds the FormModal inline: it sets Title to "Formulaire", adds the `<input id="field" />` child content, applies any extra parameters, and then shows the modal with `form.InvokeAsync(() => form.Instance.Show()).Wait()`. `FormModal_HiddenUntilShow_ThenEitherButtonWithoutHandlersHidesIt` needs the modal rendered but not yet shown, so it repeats the same Render call with the same title and child content. Inside its loop over "Fermer" and "Valider" it also repeats the InvokeAsync/Show/Wait line. That leaves two copies of two small steps.

I'm splitting the helper into two parts. `_render` takes the same optional parameter callback and applies the defaults first, so a caller can still add or override parameters. `_show` is static and just runs Show on the renderer's dispatcher and blocks. `_renderShown` then becomes those two calls, and the hidden-until-shown test uses `_render()` and `_show(form)`. I prefer this to adding a "show or not" flag on `_renderShown`, because the hidden test also has to show the modal again on every loop pass, and a separate show helper covers that directly. The order matters: `parameters?.Invoke` must still run after the defaults. The existing assertions stay as they are: empty markup before Show, the title and `#field` present after it, and the button labels.